This form no longer builds against the updated shared UI controls library. The library renamed or merged the members of its toolbar-button, edit-mode, validation-type and container-state enumerations. The form still refers to the old names, such as AddNew, Retrieve, CopyRow, DeleteDetail, AlwaysEdit, Increment, Auto, NumAdnLetter, Date, NoValid, and the New and Edit row states. The form needs to use the library's current names so that it compiles again. Its toolbar, its field editability and validation, and its save, refresh and delete handling should all work as they did before.

Today the form sets up its toolbar in GetButtons with AddNew, Modify, Save, Retrieve, Delete, Cancel and CopyRow. The designer code gives each bound control an EditMode and a validType. The hidden ID, DTSTAMP and NCOMPANY fields and the remark and query transaction-code boxes use AlwaysEdit. The after-procedure, import-button-name, transaction-code and table boxes use Increment. The operator quick-search and the parameter box use Auto. The numeric fields validate with NumAdnLetter, the timestamp with Date, and the operator search with NoValid. The toolbar dispatcher switches on AddNew, Retrieve and DeleteDetail, and it decides whether to save by comparing CurrentRowState and SlaveryRowState against ContainerState.New and ContainerState.Edit.

The cause is outside this file. The shared library's enumerations were renamed, and several old members were folded together. Other forms that move to the same library show the new vocabulary. ToolButton now has Add, Refresh, SubDelete and CopyRecord. ContainerState now has Add and Modify. ControlEditMode now has AnyEdit and NoEdit. ValidType now has DefaultValidate, DateTimeValidate, NumberValidate and None. Every old reference in this form now fails to compile, so the whole file has to be brought across in one pass.

I am mapping each old name to its current counterpart instead of keeping a compatibility layer, such as casts to integer values or local aliases. The other migrated forms simply switch to the new names, and staying consistent with them keeps the code readable. Integer casts would also tie the form to enum ordinals that may have shifted when members were merged. The mapping is AddNew to Add, Retrieve to Refresh, CopyRow to CopyRecord and DeleteDetail to SubDelete. ContainerState.New becomes Add and Edit becomes Modify. AlwaysEdit and Increment both become AnyEdit, and Auto becomes NoEdit. NumAdnLetter becomes DefaultValidate, Date becomes DateTimeValidate and NoValid becomes None.

A few mappings need care, because they can change behaviour and are not just spelling. Increment and AlwaysEdit both land on AnyEdit. If the old library treated Increment as editable only on new records, the four text boxes that used it may now be editable while modifying an existing record too. That needs a look in the library and probably in the base form's state handling. Auto becoming NoEdit on qsNOPERATOR and txtPara is also a judgement call. The operator is already TabStop false and is probably filled in by code, so read-only fits, but I should confirm that txtPara is not meant to be typed into. The numeric fields move to DefaultValidate and not NumberValidate, which mirrors the old NumAdnLetter choice. Whether they should validate as numbers is a separate question.

Apart from the names, the save branch keeps the same shape. The master save still runs first when the current row is in the Add or Modify state. When the detail rows are in either of those states, the method still returns the result of Do_SaveDetailList. The refresh, delete and sub-delete cases keep calling the same methods. Other files in the project that use these enums may still carry old names and need the same migration. The namespace imports in this file probably need a check against the library's current layout.

A test should open the form and check that the toolbar shows exactly Add, Modify, Save, Refresh, Delete, Cancel and CopyRecord. Each of those buttons should reach the expected handler. The test should save with only the master pending, only the details pending, and both pending, and confirm which save methods run and which result comes back. It should also pin down the editability of the former Increment and Auto controls in both the add and modify states. Finally, it should check that the timestamp field still rejects invalid dates.